Hovering the left or right arrow pans the room camera sideways, but it never stops at the configured horizontal limits. It slides past the edge of the room. The camera should halt at the left and right bounds the way the room's layout expects.

In the movement switch, case 1 translates the camera with Vector2.right, and case 0 is probably the leftward pan. The guards are crossed. Case 0 keeps moving while x is below MaxPos.x, and case 1 keeps moving while x is above MinPos.x. Panning left therefore never meets MinPos, and panning right never meets MaxPos, so both directions run off unchecked. The fix is to swap the guards so each direction is tested against the bound it heads toward: left against MinPos.x, right against MaxPos.x. The vertical cases probably have the same structure and need a look for the same mix-up.

I'm keeping the check on the current position only. As the comment says, one deltaTime step can overshoot a bound slightly. A test should hover each arrow for a few seconds and assert the camera's x settles just past the bound, within a small tolerance. It should do this in both directions.